On Mono, the transfer grids on the main Transferencias form do not run their new-row handling when a user adds a row. Internal, external and external-property transfers should initialise new rows the same way they do on Windows.

The constructor of frmPrincipalT only calls InitializeComponent. The three grids, dataGridViewTransfInt, dataGridViewTransfExt and dataGridViewTransfExtInme, depend on their UserAddedRow handlers for new rows. Under Mono's WinForms those events probably don't fire, or fire differently, so new rows stay uninitialised. The Recaudaciones form has the same problem. There I'm wiring each grid to a small helper in GeneradorPO.Utils, FilaNuevaMono, which takes a grid, a DefaultValuesNeeded handler and a UserAddedRow handler. These transfer grids seem to have no DefaultValuesNeeded handler, so I pass null for that argument. That null is an edge case the helper must accept.

I only create the helper when Type.GetType("Mono.Runtime") is non-null, so the Windows event path stays as it is and handlers can't fire twice. Reusing the shared helper keeps both forms consistent instead of patching each grid by hand. The tests should add a row in each grid under Mono and assert that the UserAddedRow effects appear exactly once.